When several controllers answer and the controller selection dialog appears, dismissing it without choosing one is not handled. The app should then cleanly give up on the connection attempt: free the bus and return from the progress screen quietly, with no error alert.

When more than one controller responds, the code builds a MultiControllerSelectorDialog from the controller addresses and awaits its index. It then uses that index directly with controllers[index] and goes on to ConnectToDevice. If the user cancels, the dialog probably returns a negative index, since the other files changing likely make it do so. Indexing with that value would throw, and the comm object would be left holding the bus. So I check for index < 0 before using it and take a quiet exit. That exit follows what a failed connect does: call _comm.TryDisconnectAsync, re-create _comm through _mainActivity.InitilizeComm, pop the back stack to leave the connecting fragment, then return.

I don't send cancellation down the normal status path, because that path probably raises a failure alert, and a cancel is not an error. I still need to confirm that the dialog really returns a negative value on cancel and on back-press. A test should check three things after a cancel: no ConnectToDevice call, a disconnect followed by a fresh comm, and a single back-stack pop with no alert.